Area-type abnormal effects do nothing to the units around their owner. Kinds such as heal area, resurrection area, immune area, damage-decrease area, crazy heat and delicious cookie should give their record's added abnormal to every living unit within the record's influenced range, measured in tiles from the owner. Helpful kinds should reach the owner's side and every other kind the opposing side. There should also be a one-time form in which each unit is affected only once for the life of the effect. Without this, area skills and buildings have no gameplay effect.

Today the Abnormal class has its lifecycle handling (the destroy path goes through _OnDestroy) and collider setup, but nothing that spreads an area effect over nearby units on each tick. The per-frame behaviour for area kinds needs a plain version and a one-time version. They differ only in whether a unit can be hit again, so I want both to share one routine that takes a flag. Duplicating the loop would invite the two copies to drift apart.

The routine looks up the owner from m_IOID through IsoMapManager's object manager. It bails out if the owner or m_AIRecordXmlData is missing, because both are needed. Whether the effect is helpful is decided from m_ObjectTypeEnum: the heal, resurrection, immune, damage-decrease, crazy-heat and delicious-cookie kinds count as friendly. The candidates come from the active player's zone, GetAllZoneObjects. That is probably the same source AIBomb now uses for its range query, which also compares the magnitude of m_CurrentMapLocIndex differences against m_InfluencedRange. I keep to that convention, so a unit exactly at the range limit is included.

A unit is skipped in five cases: it isn't an AIMan, it is dead, its side doesn't fit the effect kind, it lies outside the range, or, in the one-time form, it has already been hit. For the side test I compare m_Relation with the owner's and check the result against the friendly flag. For the one-time form I keep a HashSet of m_UniqueId per Abnormal instance. Set.Add returning false marks a unit already hit, so a unit that walks out of range and back in is still not hit again.

Each hit calls AbnormalManager.Decorate with the record's m_AddedAbnormal, a duration of 1.0 and m_AbValue2, so the effect lasts about one tick and is renewed while the unit stays in range.

Tests should cover:
- the inclusive range boundary;
- helpful kinds reaching only the owner's side and the others only the opposing side;
- dead units and non-AIMan objects being skipped;
- the one-time form giving a unit exactly one application across many ticks;
- a missing owner or record causing no error.